The blur kernel exposed on Program is named blur7x7, but it is actually a 5x5 kernel whose weights sum to 59. A doc comment has to warn readers about the mismatch. A console menu loop flag called enterPressed also means the opposite of its name. These names mislead anyone reading or testing the code. They should say what the things actually are, and the tests that use the kernel should keep working.

Program declares a public static short[,] called blur7x7. Its rows have five entries, and the comment above it admits that, despite the name, it is 5x5. Callers apply it with 1.0 / 59.0, which matches the weight sum the comment states. The command-line path with --filter uses it, the interactive path that writes output.bmp uses it, and this test file uses it twice to build the expected filtered.bmp, once from the generated in.bmp and once from the flocon.bmp left by the benchmark. The menu loop has the same kind of problem. enterPressed is true while the key is neither Escape nor Enter, so it really means "keep reading", and it needs a comment to explain that.

I'll rename the kernel to blur5x5 rather than grow it to 7x7. Changing the kernel would change every filtered output and break the byte-for-byte comparisons against flocon_o.bmp and the exe output. Renaming keeps the behaviour identical. The factor stays 1.0 / 59.0, and the apology in the doc comment can go. Because the field is public, every reference must move with it, including both references in these tests. Otherwise they won't compile. I should also search the rest of the project for other uses. The tests need no new assertions. They should still pin down that the program's --filter output and the benchmark's saved image are byte-identical to applying blur5x5 with factor 1/59.

For the loop flag I'll use keepReading, and the comment can simply say the loop ends on Enter or Escape.